The LocalStorage session count is guarded by a hidden "Session" GameObject that is created and kept alive across scene loads. Creating it is a side effect of reading or writing storage. The count should still rise exactly once per launch, but without placing any object in the scene.

Right now StartSession checks whether the static _session GameObject is null. On the first call it creates a GameObject named "Session", marks it DontDestroyOnLoad, increments SESSION_COUNT_KEY, sets AppConstants.FIRST_TIME_KEY, and saves. The object only records "already counted this launch", so a plain static bool does the same job. A static field lives for the whole process, which is exactly one launch. The GameObject also carries a risk. If anything destroys it, Unity's null check turns true again and the session gets counted twice. A bool cannot be destroyed.

I'll replace the field with _sessionStarted and set it before the PlayerPrefs writes, and update the summary comment to match. Other code that looked up the "Session" object probably needs a check. A test should call two LocalStorage entry points in a row and across a scene load, and assert that the session count goes up by one and no "Session" object exists.